Calling RefreshCache for the cashier whose permissions are already cached does nothing, so permission changes written for that cashier stay invisible until a different cashier is loaded. An explicit refresh should always reload that cashier's authorisations from the database.

RefreshCache just forwards to InnerRefreshCache. That method reloads rows only when CacheCashierId differs from the requested id, and its own comment says this. So a caller who has just changed a cashier's permissions and then asks for a refresh of that same cashier gets the stale dictionary back. Reusing the inner method with a flag would also work, but it would muddy a method whose whole purpose is the lazy check. I'd rather have RefreshCache always call GetAuthByCashierIdFromDb, assign the result to caches and set CacheCashierId. It should do this under the same syncState lock, which the lazy path probably also takes, so readers never see the dictionary and the id out of step.

The dictionary is still replaced rather than filled in place, so callers already holding the old reference keep their snapshot. That is unchanged. I'll also update the comment in InnerRefreshCache to mention that RefreshCache now forces a reload. A test should load cashier A, change A's rows, call RefreshCache(A), and then see the new rows. It should also check that a plain lookup for A without the refresh still returns the cached data.